When a maintenance plan saved with the extended backup engine switched on is opened against a server that does not have the engine, the reporting options still act as if the engine were available. They offer an engine choice and treat engine logging as on. The backup tasks in the same plan already fall back to native T-SQL. Reporting should follow the same rule, so the engine counts as usable only when the plan allows it and its server has it. The check box should still appear wherever the plan allows the engine.

Today the reporting options' ExtendEngine getter returns Plan != null && Plan.ExtendEngine. It looks only at the plan's flag, and a plan loaded from XML with ExtendEngine="True" keeps that flag. So reporting claims the engine even when the plan's local server connection is missing or reports no engine. The backup tasks, judging by the test expectation, already keep their SqlBatchCommands native in that situation. This mismatch is the cause. Reporting trusts a stored flag, while the tasks also consult the server.

My fix is to have the getter also require Plan.LocalServerConnection to be non-null and its Engine version to be greater than 0.0, in line with what the tasks probably check. One alternative would be to clear Plan.ExtendEngine while loading. I don't want that, because the plan's own flag should survive a save/load round trip: the test asserts loaded.ExtendEngine stays true. VisibleLiteSpeed currently returns ExtendEngine, so tightening the getter would also hide the check box. The intent is that the box shows wherever the plan allows the engine and is only enabled where the server has it. So VisibleLiteSpeed gets its own Plan != null && Plan.ExtendEngine. IsLoggingEngineEnabled probably derives from ExtendEngine; it needs a look to confirm it turns false with it.

The test builds a plan with a LiteSpeedBackupTask and captures its SQL. It saves the plan, forces ExtendEngine and every LiteSpeedEnabled attribute to "True" in the XML, and pastes the result into a fresh CoreMaintenancePlan that has no engine-capable server. It then pins four things: the plan flag is still on, the task's SQL equals the native SQL captured beforehand, ReportOptions.ExtendEngine is false, and ReportOptions.IsLoggingEngineEnabled is false.